The homepage menu reports analytics inconsistently. Accessory pages and the Updates entry have no shared set of analytics names, and menu clicks don't say whether they came from the menu or the title. Menu analytics should be uniform and traceable across all menu models.

The menu model classes each build their own menu items and analytics data. The page names and event strings for accessories, the Updates page and the home page are probably spread out or hard-coded. I am gathering them into one static constants class in the common UI layer, under the AccessoryGA namespace. It holds the accessory module names, the Updates category and action, an "NA" label, and the "FromMenu"/"FromTitle" sources. Putting it there lets every menu model and view model share one source. Copying strings into each file would let them drift apart.

In this model file I import that namespace and add a static import of the class, so the names can be used without a prefix. I also bring in System.IO.Abstractions, the core common utilities, the gallery common types and the Prime module utilities. These are probably needed for the file checks and helpers the menu logic will call. The sibling model files and the view model also get new imports, though not the same ones. The home-item constructors now pass homeImageHover: null. A test should check that each accessory page and the Updates click report the expected name, and that the source value is correct.